The combat presentation code no longer compiles. Several of its using directives point at namespaces that do not exist, or import types as if they were namespaces. One spawn-state check also names an enum value that `CombatActorBhv.SpawnStates` does not have. I want the file to build again against the current actor, effect and skill code, so that actors leaving combat are still removed from the presentation map.

The spawn event handler compares `eventSpawnCombatActor.SpawnState` against `CombatActorBhv.SpawnStates.Despawned`. That enum only declares `Unspawned`, `WaitingToSpawn` and `Spawned`, so the comparison does not resolve. The branch is meant to catch an actor that is no longer spawned and still sits in `m_CombatActorsMap`, and that state is `Unspawned`. I could add a `Despawned` member to the enum instead. I'd rather not: nothing probably ever sets it, so the branch would never run. `Unspawned` is also the first member and therefore the default, which other code already relies on when it skips actors still in `default(SpawnStates)`. A test should raise a spawn event with `Unspawned` for a guid already in the map and check that this branch runs. An `Unspawned` event for an unknown guid should not touch the map.

The using block also fails. `Assets.Code.Effect.AppliedEffects` and `Assets.Code.Skill.SkillCalculation` are probably static classes, not namespaces, so they need `using static`. The directives for `Actor.DataStructs.Conditionals.Parameters`, `UI.Display` and `UI.PhotoMode` name namespaces that don't resolve and should be dropped. Other files that share these imports need the same fix, so I'll check each one as I go.